The onikuji (lottery) screen code uses vague names for booleans and locals: `flg`, `flag`, `go`, `text`. From a call like `EnableButtonAll(false)` or `enableSceneButtonAll(true)` you can't tell whether the flag means "show these objects" or "make these buttons clickable". That's easy to confuse in this file, because the two are separate mechanisms. The same vagueness appears in the booster pack scene and in `onikujiMaster.setMenuText`, which call into or sit beside this code. I'd like the names to say what each value means, with behaviour left exactly as it is.

Right now the onikuji class has four methods that take a bare boolean. `enableSceneButtonAll(bool flg)` sets `gameObject.active` on the back, deck and item-list buttons. It calls `SetActiveRecursively` on the three lot buttons. `enableSceneButton(UIButton, bool flg)` does the same kind of thing for a single button. `EnableButtonAll(bool flag)` does something else: it never hides anything. It sets `controlIsEnabled` on five buttons and sets `on_` to the negation of the flag. Both kinds of method take a parameter called flg or flag, so a reader has to open each body to learn whether true means "shown" or "interactive". The `!flag` for `on_` is the easiest to misread.

The fix is to rename by meaning. Methods that toggle object activity take `visible`. The method that toggles `controlIsEnabled` takes `enable`. `callbackLoadSoul`'s unused-looking `flg` becomes `loaded`, which says what the callback reports. The locals `go` and `text` become `masterObject` and `notesText`, so the instantiated master prefab and the notes label read as what they are. I'm not renaming the methods themselves. `EnableButtonAll` is public and called from other scripts, and changing parameter names doesn't break positional callers. Renaming the methods would touch call sites I'd rather leave alone in a naming-only pass.

The same vocabulary has to carry into neighbouring code, or the cleanup stays half done. BoosterPackScene has its own `EnableButtonAll(bool flag)` with the same `on_ = !flag` lock pattern, and it forwards the flag to `character_.EnableButtonAll`. That should become `enable` too. `onikujiMaster.setMenuText(bool flag)` toggles texts with `SetActiveRecursively` and drives `notesBase_` to the opposite state, so its flag is `visible`. The negation stays as `!visible`, which now reads naturally next to the existing comment. I should probably grep for other `flg`/`flag` booleans in related scenes, but I'll keep this pass bounded.

Edge cases are mostly about not changing anything by accident. Every assignment must keep its exact polarity. `on_` still receives the negation, and the notes still take the inverse of the menu texts. The odd extra whitespace alignment in the existing assignments doesn't matter. C# named arguments would break if a caller wrote `flag:`. That's unlikely in this codebase, but a quick search for `flag:` and `flg:` is cheap. Local renames like `notesText` must not shadow a field of the same name. I'll check the class has no `notesText` or `masterObject` member.

There's no logic to test beyond "nothing changed". A compile confirms no call site used named arguments. A manual pass through the lottery screen should show the same results as before. Opening a lottery detail hides the menu texts and shows the notes. Returning reverses that. Disabling buttons during a draw still blocks the back, deck, item-list and lot-1/lot-5 buttons and sets the `on_` lock.